The PPL shipment form has two problems. When an existing shipment with a declared value is loaded, the declared value goes into the control but the form's own stored value stays out of sync. And turning off cash on delivery can leave the shipment's COD flag set to true. Both should reflect what the user sees.

When a shipment is loaded and po_valueservice is true, the code activates frdecValue and writes the converted po_value straight into the control's EditValue. The form also keeps a vrcValue field, and it is probably what SetInsuranceValue and later validation read. Because loading never assigns that field, it keeps its default, and the insurance calculation may not match the value on screen. I'll convert once into vrcValue and bind the control from it. That keeps the field and the editor in sync without changing how the control gets activated.

In the else branch that runs when COD is not selected, po_cod is coalesced with false. That keeps an existing true, so a shipment that had COD and then has it unchecked still saves as COD. The fix is to assign false outright. The neighbouring bank account, title and value fields keep their coalescing. A test should load a shipment with a value service and check that vrcValue is set, and should save a former COD shipment with COD off and check that po_cod is false.